The Disconnect path in the viewer is hard to read and maintain. It calls helpers and uses a field through names like ioDlpQKlat7, OydlpemLQot, c13l24gL2DQ and JT3lpFayr6M that say nothing about what they do. A reader has to chase down each one to follow the shutdown sequence. Disconnect should read plainly, using meaningful names, with its behaviour left exactly as it is.

Disconnect cancels the token source and calls ioDlpQKlat7, which disposes m_destroyTimer and nulls it. It finalizes the cache thread and then invokes OydlpemLQot on the window's dispatcher. That helper disposes m_graphicsEngine and closes the GRuntimeView windows. It stops and removes the engines from JT3lpFayr6M one by one, from the front, and ends with c13l24gL2DQ(false). Two of these names add nothing. JT3lpFayr6M is only a ref-returning property over m_engines, and c13l24gL2DQ only forwards to SetViewerState. The other two are real helpers with opaque names.

I could keep the wrappers and just comment them, but an extra indirection helps nobody. So Disconnect uses m_engines and SetViewerState directly, and I delete both wrappers. I rename the two real helpers to StopDestroyTimer and CloseScreens, after what their comments say they do. Semantics must not move. The engine loop still stops then removes from index 0, and m_engines is still set to null even when it already was. CloseScreens still runs through Dispatcher.Invoke. Other callers of the old names probably exist and still need a check so the build holds. A test should confirm that disconnect still stops every engine, leaves m_engines null, closes the screens and sets the viewer state to disconnected.